An alert whose link address is relative or empty, or whose image address is relative, fails while the alert is being built instead of showing. Such alerts should still display: a button without a usable absolute address should stay clickable for its command only, and a relative image address should be accepted. The same fix is needed in both alert views.

Today the hyperlink branch checks the address with Uri.IsWellFormedUriString using UriKind.RelativeOrAbsolute, then calls new Uri(url). That one-argument constructor only accepts absolute addresses, so any relative string that passes the check throws a UriFormatException. An empty string probably passes the relative check too and fails the same way. The image branch has the same mismatch: its check allows relative paths, but new Uri(urlImage) then rejects them.

For the button, I tighten the check to UriKind.Absolute rather than building a relative Uri. A relative NavigateUri has nothing to resolve against, so it is better left null. The button keeps its Tag and the alerterButton_Click handler, so its command still runs. For the image, a relative path is a reasonable source, so I keep the permissive check and pass UriKind.RelativeOrAbsolute to the constructor. Whether BitmapImage then resolves a relative path as intended probably still needs a look. The other alert view builds controls the same way and needs the identical change. Tests should cover an absolute, a relative and an empty link, checking NavigateUri is set or null without throwing, and a relative image path that no longer throws.